Several test classes each keep their own private copy of the same helpers. One helper runs a program routine while answering its modal boxes (Yes for message boxes, a given text and OK for input boxes). Another builds the expected function 6 register-write log line. The copies have already drifted apart: one answerer records only the box's title, not its message. The WBT306 test class also carries a waiting helper that probably nothing calls. I want one shared version of each helper used by every test class, so the tests answer boxes and format expected writes the same way.

Today WBT306Tests has a private Shared Responde. It starts a 100 ms Windows Forms timer, walks Application.OpenForms and answers any form whose type name contains "MessageBox" with DialogResult.Yes. Before answering, it reads the private msgbox_text field by reflection, falling back to the form's Text. If an input string is given, it fills the first TextBox of a plain visible Form, which is how Mono's InputBox looks, and answers OK. WUC211Tests has its own Responde that logs only objForm.Text. So a test there that asserts on a message's wording would see the caption instead. WUC401Tests and WMB101Tests each define an identical Escrita that formats a register and value with Hex(x + &H10000).Substring(1).Insert(2, " ").

The WBT306 copy of Responde is the more complete one, so I make it the shared version. I turn it into a Friend function in the FamaApoio module, which already holds shared test support such as Hex4. Escrita moves there too and uses Hex4 instead of repeating the hex slicing inline. I need to check that Hex4 gives the same "HH LL" text for every register and value in use. A value below 0 still means only the prefix and register, so tests can match a write whatever value it carries. Keeping these as plain module members means the test classes can call them without any qualifier.

Espera in WBT306Tests loops on DoEvents for up to 8 seconds inside ProgramaTeste.FechaCaixas and then asserts the condition. I drop it, but first I have to confirm no test in that class still calls it. Otherwise the build breaks there. The private copies in WUC211Tests, WUC401Tests and WMB101Tests also go, so the module versions are the only ones.

For tests, the existing WBT306, WUC211, WUC401 and WMB101 tests should pass unchanged against the shared helpers. In WUC211, any assertion on returned box texts now sees the message body where msgbox_text exists, not the caption. Those expectations need a look. One check worth pinning down is that Escrita's output for a few registers and values matches the old inline formatting exactly.